The table component's message and progress-text enums have no entries for clipboard copy failures, export limits, grid size limits, long-operation warnings, or progress while copying and generating PDF, print and Excel reports. Hosting products therefore cannot supply or localize that text. Add keys for these cases so each product can provide its own wording for copy, export and grid-size messages and progress captions.

Right now PalTableMessage holds only a few keys, mostly tree and grid-view items ending with GridView_ThumbnailGraphWarning. PalTableProgressText covers sorting, font-change and column-dragging cursors. Copy, export and grid-limit text probably lives in the table code as hard-coded strings or resources, so a hosting product cannot override it through PalITableProduct. I am adding one key per situation to the existing enums. That keeps a single lookup path keyed by an enum value, the same way the current entries work. A separate interface method for each string would grow the product contract for every new message. Messages go at the end of PalTableMessage, after a comment that groups them, and progress entries go at the end of PalTableProgressText. Appending leaves the numeric values of existing members unchanged, which matters if anything stores or switches on them. Some names, such as cMaxNumItemsExceeded and MAX_ITERATION_NOTE, keep their current odd spelling so that matching existing call sites stays easy.

Every implementer of the product interface probably has to return text for the new keys. The call sites that build these strings need to switch to the lookup. Keys ending in Fmt probably take format arguments, and the implementations must match them. A test should loop over every enum value and confirm that each product returns non-empty text, with correct placeholders for the format keys.